The measurement options interface in Armonia.Common.Services still declares its logging members: the active flag, the directory, the sampling time and the compression threshold. That duplicates configuration that lives elsewhere. The interface should declare no members, so measurement settings come from a single place.

Right now IMeasurementsOptionsProvider declares four members. Two are read/write: IsMeasurementLoggingActive and MeasurementLoggingSamplingTime. Two are read-only: MeasurementDirectory and MeasuresCompressionThreshold. I want these settings owned in one place and not spread across this contract. So I am emptying the interface and leaving it in place as a marker. Deleting it outright would break every registration and injection point that refers to it by type.

The risk is that anything still reading these properties through the interface stops compiling. I still need to search the solution for each of the four members on IMeasurementsOptionsProvider. Every caller, and probably the implementing class and any mocks, has to move to wherever the settings now live. The concrete class can keep its members, but they will no longer be reachable through the interface. A test should check that the logging flag, sampling time, directory and compression threshold are still read from the new source and keep their current values and behaviour.